Tidy up small readability issues in the utility code. The direction setter compares against a bare 0 where an axis name is meant. SetLocation casts a Value to double for no clear reason. SetComboBoxEnum keeps a counter it never reads. The behaviour should stay the same, but the intent should be obvious to the next reader.

The direction setter builds a unit vector and tests `value == 0` to pick the x axis. That only works if X_DIR happens to be the zero member of Coordinate, and a reader has to go and check that. Comparing against Coordinate.X_DIR says what is meant and keeps working if the enum is ever reordered. I should confirm that X_DIR really is 0 today, so the setter behaves exactly as before. In SetLocation, the explicit (double) cast on val is probably redundant, since the indexer takes the value directly. I still need to check whether Value converts implicitly and what type the indexer expects, so that dropping the cast does not change which conversion runs.

In SetComboBoxEnum, `counter` is incremented but never read, so I remove it. The loop still selects every matching item, and the last match wins. The helper IsZero gets the same treatment in another file: it now compares against Arithmetic.ZERO instead of a 0.0 literal. A test should pin down that setting each direction still gives the expected unit vector, and that the combo box still selects the item for a given enum.